Services that change data inside their own transaction need to record an audit row in that same transaction. Today the only way to write one is through an AuditService instance. Code without that instance cannot reach it, which invites duplicated INSERT statements that drift from the real one.

At present the audit INSERT lives only in the instance method WriteAsync. It already takes the caller's NpgsqlConnection, an optional NpgsqlTransaction and an AuditWrite. The SQL is a local constant and the method appears to use only what is passed in, so it probably needs no service state. I will move the body into an internal static InsertAsync and keep WriteAsync as a one-line delegate, so existing callers stay as they are. Copying the INSERT into a shared helper would fork the column list. Injecting AuditService into every static write path would be heavier. With this change a small static wrapper can call the one real statement.

The grid paging query in the same file must call GridPageSql.ReadAsync with the connection passed explicitly, not connection.ReadAsync. I still need to check that GridPageSql's signature and paging behaviour match. The wrapper passes entityType and entityId with null-forgiving, so I should check that null values fit AuditWrite and the audit_logs columns. Tests should pin two things. An audit row written through the static path must roll back with its transaction. It must also match, column for column, the row WriteAsync writes.